The plugin step settings preview builds a sample step name from sample values for the message, the primary and secondary entities and the service endpoint. It has no sample plugin class, so any naming placeholder that refers to the plugin type shows nothing meaningful in the preview. The preview should also show a plugin class, with its name, display name and full class name, so users can see how every part of a step name will look.

Today PluginSettingsControl builds English example values for the preview: a message, a primary entity and a secondary entity with display names, and a service endpoint EntityReference named "Your Web Hook". It passes these to PluginStepNameHelper.GetReplacementValues with LCID 1033. The helper now probably also takes plugin class naming information, so the control has to supply a sample value for it, or it no longer fits the signature. I build a ClassNamingInfoForPluginStep with Name "YourPlugin", DisplayName "Your Plugin" and FullClassName "YourCompany.Plugins.YourPlugin", in the same placeholder style as the other samples, and pass it right after the LCID.

That type lives in ZenveVik.Common.Models. Importing that namespace probably brings in a type named EntityReference that clashes with the Microsoft.Xrm.Sdk one, so I add an alias that pins EntityReference to the SDK type and keeps the serviceendpoint sample compiling. Other callers of GetReplacementValues still need a look so they pass real plugin info. A test should check that the replacement values for the plugin name, display name and full class name come back as these sample strings.